Once a reverse or roll starts, the swipe handler stops responding to presses for the rest of the session, because the lock is never released when the rotation finishes. Also, a press never reads the swipe vector passed in, so the 60° check uses stale angle data. Presses should work again after each rotation, and each press should reflect the current swipe.

Right now `Press` returns early whenever `reverseFlag` or `rollFlag` is set. `Up`, documented as "回転完了" (rotation complete), has an empty body, so nothing ever clears those flags here. After the first reverse or roll, every later swipe is ignored. `Press` also takes `vec` but never uses it. The 60° test compares `rotate` against `fixRotate`, and `rotate` is never computed from the current swipe, so the decision rests on old values. I'll clear both flags in `Up`, since that is the completion hook. I'll also update the comment in `Press` so it says `Up` is what releases the lock.

After the early-return guards, I'll compute `rotate` from `Atan2(vec.y, vec.x)` in degrees, `distance` from the vector's magnitude, and `xFlag` as true when the horizontal component's absolute value is at least the vertical one's. With `>=`, a perfectly diagonal swipe counts as horizontal. A zero vector gives an angle of 0 and a distance of 0, so the code that uses these may need a minimum-distance check.

Whoever drives `Up` presumably calls it when the animation ends; I still need to confirm that.

Tests should check three things:
- a press during an active roll is ignored;
- after `Up`, presses are handled again;
- a swipe more than 60° from `fixRotate` takes the large-angle branch.